A group download sometimes never completes from the caller's side, or the finish callback crashes with a null reference. When the service reports that a download has finished very quickly, sometimes before the start or subscribe request has even returned, the completion signal is lost and anything waiting on it blocks. A late finish notification from an earlier group download can also be mistaken for the current one. Completion should be reliably signalled for the download being tracked, and notifications for other downloads should be ignored.

Both entry points create `currentDownloadResetEvent` only after the proxy call returns. `InitiateGroupDownload` calls `Service.Proxy.InitiateGroupDownload`, stores the returned id, then makes a fresh `ManualResetEvent`. The subscribe path does the same after `SubscribeToPendingDownloadProgress`. `DownloadFinished` is a duplex callback and can run during that proxy call. If it does, it either sets a null event and throws, or it sets the previous download's event, which is then replaced by an unsignalled one. The waiter then waits on an event that nobody will set. On top of that, `DownloadFinished` never checks `GroupDownloadId`, so a leftover notification from an earlier group can record a wrong `lastDownloadResult`.

I plan to create the event before the proxy call in both methods. The subscribe path already knows its group id up front, so it sets the id and then the event. For the initiate path the id only exists once the call returns, so I first clear `currentGroupDownloadId` to null. That keeps an old id from rejecting a fast callback for the new download. Then I create the event and make the call. In the callback I take local copies of the event and the id, so a concurrent reset cannot swap them between the check and the `Set`. I return early if no event exists yet. I also return early if a known id does not match the result's group id. While the id is still null, any result is accepted, because it cannot be checked yet.

Tests should cover three cases. First, a proxy stub that fires `DownloadFinished` synchronously inside both initiate and subscribe, with the wait still completing. Second, a callback carrying a different group id, which must leave the event unset and keep the earlier result. Third, a callback that arrives before any download has started, which must not throw.